Comparing Excel cell fonts or fills throws a NullReferenceException whenever the compared object's color is null, and an existing comment in cellFont.Equals already notes the crash. Equality should work when either color is unset, and two unset colors should count as equal. Otherwise styles without a color cannot be compared or deduplicated.

Both cellFont.Equals and cellFill.Equals call cf.color.Equals(color), so the other object's color is the receiver. When that color is null, the call throws a NullReferenceException instead of returning a result. The comment in cellFont says the throw happens when this instance's color is null, but the call is made on cf.color, so the crash really comes from the other object's color. This probably matters wherever these styles are looked up or deduplicated by equality, since a font or fill with no color is a normal case. I'll fix the code and reword the comment to say what Equals now does.

color is compared as a string, so I'll use the static string.Equals(cf.color, color). It handles null on either side and treats two nulls as equal. The rest of each comparison stays as it is: size and bold for the font, nothing else for the fill. Tests should cover, for both classes, null against null (equal), null against a value in both directions (not equal and no throw), and matching non-null colors (still equal). GetHashCode probably needs a look too, in case it also dereferences color.